Promotions with a daily time window that crosses midnight, such as a late-night deal from 22:00 to 02:00, never apply today. Any window whose start time is later than its end time should be treated as overnight, so these promotions are active during the late-evening and early-morning hours they cover.

The time-of-day gate in PromotionService parses StartTime and EndTime as TimeSpans and returns true if either fails to parse. It floors the local time of day to whole seconds and then checks nowOfDay >= start && nowOfDay <= end. That works only when start is not after end. For an overnight window like 22:00–02:00, no time of day can be both at least 22:00 and at most 02:00, so the promotion silently never fires. I'll keep the same-day check whenever start <= end. When start > end, the promotion matches if the time is at or after start, or at or before end. This way the range wraps around midnight and no new setting is needed.

The bounds stay inclusive on both ends, and the flooring still applies, so 02:00:00.9 still matches an end of 02:00:00. Equal start and end still means a single-second window. Tests should cover a wrapped window at 23:00 and 01:00 (match), at 12:00 (no match), exactly at start and end, and a normal daytime window to confirm it is unchanged. I still need to decide how the day-of-week gate should treat the after-midnight half of an overnight window, since that half falls on the next calendar day.